The simulated PLC's init flag does not reliably fall once the program has started, so a compiled SFC program may keep re-entering its initial step. It should be true during the first cycles only, then false. The variable class also needs to build against the shared Type library's current enum names.

Today `InitVariable` passes `Type.TypeEnum.boolean` and `Type.IOEnum.output` to its base constructor. The shared Type library now uses `TypeEnum.TypeBool` and `IOEnum.Output`, as the new `Variable` and `Simulation` code does, so I'll import `Type` and use those names. The class already keeps a `counter` and has a `SetValue` that drives the flag. But the cycle's update step only runs `equation.Update()` for each equation. Nothing there ever steps the flag down, so it probably stays true for the whole run.

I'll lower the flag at the end of that update step, after every equation has run. Lowering it earlier, or inside some equation, would let equations later in the same cycle see a different value than earlier ones. `Variables` is typed as holding `Variable` objects, and `Simulation` creates an `InitVariable` for any variable whose IO is `Initial`. So I'll loop over `Variables.Values` and call `SetValue` only on the ones that turn out to be `InitVariable`. A program without an init variable is then unaffected. A test should pin down that the flag reads true in the first cycle and false in later ones, so the initial step activates only at start.